The helper methods in the tag editor's partial classes have names like SetupDescriptor, PushDescriptor, DestroyDescriptor and DefineDescriptor. These names say nothing about what the methods do. Callers across several files snapshot the selection and ask about read-only files, but that is hard to read from the names. Rename these helpers after their real purpose so the write, remove and convert paths are easy to follow and maintain. Behaviour should stay the same.

Today SetupDescriptor copies the current ListView selection into MerchantGlobal objects, each holding the full path and the row index. PushDescriptor walks that array looking for read-only files and returns a nullable bool: null means the user cancelled, and false means read-only files are left alone. DestroyDescriptor builds and reorders the columns, and DefineDescriptor sizes the tag panel's children. None of these names hint at that. So every call site, such as the save-tags handler, the multi-delete confirmation and the progress-window path, reads as opaque. I rename them to GetSelectedFiles, AskToWriteReadOnlyFiles, BuildColumns and LayoutTagPanel. Renaming fits better than adding comments at each caller, since the names travel everywhere the methods are used.

This is a pure rename, so signatures, NoInlining attributes and the null-means-abort checks stay as they are. The rename has to reach every caller in the other partial files, including the `this.SetupDescriptor()` call passed to DestroyInterceptor and the comment that names PushDescriptor. Other files probably reference these methods too and still need a look. The build is the main check. A test could confirm that cancelling the read-only prompt still writes nothing.